The market API client always sends its GET and POST requests to one fixed production address. That makes it impossible to point the launcher at a test or staging server, or at a local stub for automated tests, without rebuilding. The client should read its base address from the CALVINOR_MARKET_URL environment variable and fall back to the current address when the variable is unset. The market client should also build query strings exactly the way the quotes client does, so the two cannot drift apart.

Right now `Utils` writes the literal market URL in two places: in the GET path, where it seeds a `UriBuilder`, and in the POST path, where it goes into an `HttpRequestMessage`. I'll replace both with a `BaseUrl` property that reads CALVINOR_MARKET_URL and falls back to the existing address. It's a property, not a static field, so it re-reads the variable on every request. That lets tests set and clear the variable freely instead of being stuck with whatever the static constructor saw first. The quotes client (`TaUtils`) gets the same treatment with its own variable, and the new gateway login code follows the same pattern.

The GET path also builds its query string with a long reflection chain. It collects the non-null public properties, converts any value whose runtime type carries a `ConverterAttribute`, and aggregates them through `HttpUtility.ParseQueryString`. The quotes client already calls `HttpClientUtils.GenerateQueryString` for this, so I'll move this chain there and call it instead. That helper returns either "" or a string with a leading "?". Here the result goes into `UriBuilder.Query`, not a concatenation. I need to confirm that on our runtime the setter doesn't prepend a second "?" when the value already has one. I also probably need a using for `Launcher.TaApis.Common`, since this file lives in a different namespace.

Tests should pin down three things. The URL falls back to the default when the variable is unset, and the override is used when it is set. A parameter object whose properties are all null gives a URL with no query. A populated one, including a converter-attributed value, gives exactly one "?" and the same encoded pairs as before.